The stat and penalty arenas (GunUp, KnifeUp, MoveUp, DashUp, DamageHalf, GunDown, KnifeDown) do not yet apply the change their names promise to the player. Each should apply its effect when its battle starts and undo it when that battle ends, so the effect never carries into the next room. A test should check that this holds across two arenas in a row.

Today the arena controller's OnTrigger only reacts to BattleRoomEnd in a BattleRoom, and all it does there is call GiveReward. Nothing happens at BattleRoomStart, so an arena like MoveUp plays the same as any other arena. I plan to react to BattleRoomStart by switching on currentId. I'll keep the amounts in serialized fields so designers can tune them: a multiplier on gun cooldown, an add on melee damage, a multiplier on movement speed, extra dash count, and ExtraDamagePercent for DamageHalf. At BattleRoomEnd I'll call Player.ResetAbility. I'd rather use that than undo each field by hand, because the player already has that reset path, and the skill passives should probably be reapplied through it as well. This still needs a check. I'll only reset for the seven arenas that changed something, 500–503 and 601–603, and test these as id ranges. One catch is that the movement ResetAbility clears ScriptDrivenInput. A reset during a scripted walk would cut the walk off, so I'll stop doing that and let the scripted walk end by itself.

The test moves from DamageHalf to MoveUp. In DamageHalf, a 10-damage knife hit should do 5. In MoveUp, the same hit should do the full 10 again, which shows the penalty was cleared. In MoveUp the max speed should be 1.5 times the base speed, and after the enemy dies it should be back to base. Enemy hits spawn floating damage text, so the test needs a FloatingText spawner. The KnifeHit helper has to move into the shared base test class so this test can use it.